The inisialisasi form still uses the toolbar's old API: it hides buttons through separate per-button properties such as Visible_Void_Button, and it reacts to a posting item. The shared toolbar is moving to one way of controlling visibility and to an approve action. The form needs to follow, so that it still hides the right buttons and still runs posting when the user approves.

Today setToolbarVisibleButton hides the void, print, delete, previous, next and save buttons through six separate Visible_*_Button properties. The toolbar click handler runs posting() and then UpdateViewGridInisialisasi() on CSSToolbarItem.tidPosting. The toolbar component is probably moving to a single indexed VisibleButton property keyed by CSSToolbarItem, and to a tidApprove item in place of tidPosting. I'll switch each setter to VisibleButton(CSSToolbarItem.tidX) = False for the same six items. I'll move the posting branch under tidApprove without changing its body.

Per-button properties would be simpler here, but only if the toolbar still has them. I should check that the control still exposes those properties and still raises tidPosting. If it doesn't, this form breaks at compile time or posting quietly stops working. Other forms using the toolbar probably need the same edit. A test should confirm that the same six buttons stay hidden and that choosing Approve runs posting and refreshes the grid.